Swinging objects that carry a physics body get the wrong angular velocity. It always points along +Axis, even on the return swing, and its size is a per-frame angle rather than a rate. Bodies resting on or hit by a swinging platform react wrongly. The velocity should match the real swing in both direction and speed.

Right now the system rebuilds the rotation each frame from OriginalRotation plus an angle-axis term. It then takes FPQuaternion.Angle between the old and new rotation and writes Axis times that angle times Deg2Rad into the PhysicsBody3D's AngularVelocity. That value has two flaws. Angle between quaternions is unsigned, so the velocity never flips when the object swings back. It is also a per-frame delta in degrees, not a per-second rate, so its size depends on the tick length.

I'll divide the angle by f.DeltaTime to get a rate. I'll take the sign from the swing phase: when cos of the stored Timer is negative, I negate the value. I'm taking the sign from Timer instead of working it out from quaternion components, which would be fiddlier. The cos-of-Timer rule assumes the oscillation is driven by a sine of Timer, which is probably how the angle is computed above. I still need to check that, and check any amplitude or frequency scaling on Timer. At turning points cos is near zero and the angle is near zero too, so a sign flip there is harmless. A test should check that the velocity reverses on the return swing and that its size stays the same when DeltaTime changes.